The singleton accessor of MyEventManager initializes its instance in two separate places, one of them through a pointless component lookup. The wish is a single initialization path for both the found and the newly created instance, so the event dictionary is always ready before anyone calls StartListening.

When `_instance` is null, the accessor first tries `FindObjectOfType`. If it finds a scene instance, it calls `Init` on it right away. If it finds nothing, it builds a `_MyEventManager` GameObject, adds the component, calls `Init` through `_instance.GetComponent<MyEventManager>()`, and marks it `DontDestroyOnLoad`. Both paths do initialize today. The trouble is the duplication: the `GetComponent` call just returns the component already held in `_instance`, and any change to one branch can easily forget the other. I will drop both per-branch calls and call `_instance.Init()` once, after the find-or-create logic, since by then `_instance` is non-null either way.

The order within the found path stays the same. A found instance is still initialized without getting `DontDestroyOnLoad`. A created one gets `DontDestroyOnLoad` first and `Init` right after, which should not matter. Init still runs only when `_instance` was null on entry. A test should check that `StartListening` works straight after first access, both with a manager placed in the scene and with none present.